The BIFF workbook reader/writer no longer lines up with the members the workbook class exposes. It still refers to the workbook's record index, external sheet table and stored encryption salt under older names, while the workbook and the formula parser use different ones. As a result the project does not build, and the same data goes by several names in different places. I want the reader/writer to use the workbook's current member names, so it compiles and every caller reaches the same fields. Loading and saving .xls files, encrypted ones included, should behave exactly as before.

The reader/writer talks to the workbook in a few places. When it reads the globals stream it clears the workbook's record list and then appends a ValueEntry (record type and start offset) for the BOF and for every record that follows. When it meets a FILEPASS record it stores the salt or the first GUID on the workbook. It builds the extern-sheet lookup table, either by adding entries for SUPBOOK-style references or by replacing it from an EXTERNSHEET record. While doing that it finds the self-reference index by checking which entry points at a descriptor of kind 4. On the write side it walks the same record list, writes the function-name descriptors followed by the extern-sheet table when one exists, and records the salt it generated. Every one of these accesses goes through RecordIndex, ExternSheet or EncryptionSalt.

Those names no longer match the workbook. Its record list is Entries, and its lookup table is now ExternalSheets rather than ExternalSheetTable. The formula parsers are also moving from opaque members like bewo, bexb and bewx to AddInLocaleCode, AddInSheetIndex and ExternalSheets. The salt is probably held in a member named RawData, and I still need to confirm that it exists on the workbook with a byte-array type. So the cause is plain name drift. The writer cannot compile, and there is a risk that two parts of the code end up reading different fields for the same concept.

I could add forwarding properties on Workbook under the old names and leave this file alone. I don't want to do that. It would keep three names alive for one table, which is the confusion that caused the drift in the first place. The formula parser already reads and writes ExternalSheets directly when it registers an add-in descriptor. If the writer reached the table through an alias and the alias ever diverged, the add-in entries the parser inserts could go missing from the saved EXTERNSHEET record. Using the workbook's own members everywhere removes that risk.

The logic stays the same. The null check before writing the function names and the extern-sheet record keeps its shape. The loop that sets SelfReferenceIndex keeps iterating up to EntryCount and still tests Kind against 4. The salt assignments keep the same values in both the CryptoApi and RC4 branches and in the writer. In the reading path, AddEntry is still called on the table before any EXTERNSHEET record replaces it, and I am not changing that ordering here. The Workbook file is also being edited alongside this in ways beyond naming, such as the default calculation mode and which descriptor kinds are checked. I should look at those separately rather than fold them into this rename.

Beyond this file, I need to search the rest of the project for any remaining uses of RecordIndex, ExternSheet, ExternalSheetTable and EncryptionSalt. I also need to confirm that the formula parser files compile with AddInLocaleCode and AddInSheetIndex. A full build is the first check.

For tests, I want a round trip on a workbook containing cross-sheet references and a named add-in function. Loading and saving it should keep the EXTERNSHEET entries, the self-reference index and the add-in descriptor intact. A second round trip should cover a password-protected file of each encryption kind, confirming that the salt the reader stores is what the writer uses, so the saved file opens again with the same password. A plain file should also come out with the same record sequence in its globals stream.